The owner-drawn list in AutomatGenerator creates a new GDI+ brush every time it draws an item's title and never releases it. Repainting and scrolling through many items therefore builds up undisposed GDI objects. Each draw should release its brush right away, so that long sessions do not leak handles and the rendering looks the same as it does now.

In the item-drawing handler, both branches call DrawString with a SolidBrush that is built inline from e.ForeColor. One branch draws the image item, with the gray frame and the title offset to Left + 34, Top + 10. The other draws a plain title at the bounds origin. Neither branch keeps a reference to the brush, so it is never disposed and only goes away when the finalizer eventually runs. A caching approach would mean tracking changes to ForeColor, which varies with selection state. I could reuse Brushes.Gray the way the frame already does, but that only works for fixed colors. A using block around each DrawString call is the simplest fix and keeps the same color and coordinates.

A second combo-style control in the project has the same two inline brushes in its draw handler, so I fix it the same way. Other owner-drawn controls probably need a look for the same pattern. Painting output must not change. A test could assert that the GDI object count stays flat over repeated redraws.